On the debit note form (P_PFP94211_CUSTOMER), pressing Enter after typing a customer name in the customer field does nothing. The customer lookup should run on Enter, just as F1 already opens it, so that users can find and fill in a customer from the keyboard.

The TextSelect control already forwards its inner txtText's LostFocus through its own public event, txtTextLostFocus. It does nothing like that for keys. The debit note form has an obj_KeyDown handler that checks for Keys.Enter and calls OBJ_GCODE on objGCODE, but that handler has no Handles clause. Because of that, nothing ever calls it, and Enter in the customer field goes nowhere. The form could reach into objGCODE.txtText directly with AddHandler. It is cleaner to follow the pattern the control already sets, so I will add a txtTextKeyDown event that re-raises txtText.KeyDown with the original sender and KeyEventArgs. The form's handler can then say Handles objGCODE.txtTextKeyDown. Its check that sender.Equals(objGCODE.txtText) still works because the sender is passed through unchanged.

A test should open the debit note and set objGCODE.Data to a customer name. It should then raise Enter on the txtText itself, by calling OnKeyDown through reflection, so the real event chain runs. Finally it should assert that the field ends up with that customer's name and code. Other forms with similar unwired KeyDown handlers probably deserve a look too.